A timeline that animates a chart over time has no automated coverage. When a "Graph" timeline plays on the VENDITE chart, the title should step through the dates while it plays. When it is stopped, the chart should land on its final date (31/12/2023) and only that chart should stay visible. This keeps timeline-driven graph animations from regressing unnoticed.

The existing tests check chart behaviour such as axis origins and pie-over-time endings, but none drives a graph animation from a timeline. I want a test that builds a project with a timeline on the last scene. The timeline holds a Chart track on Chart/VENDITE with an instant ChartSet event at 0 and a ChartAnimation event from 0.5 to 2.5. Rather than adding a fixture file, I load project.xml with XElement, append the timeline under that scene's Timelines element and save it back. This keeps the scenario self-contained in the test, so I need System.Xml.Linq. After Scenes.Build and Loaded, the test presses S, waits two frames, opens the timeline panel through ActionManager, selects "Graph" in Open_Drop and clicks play_btn, letting 45 frames run. Mid-animation the title should read the 31/12/2022 date. After stop_btn plus 5 frames it should read 31/12/2023, and GalleryData.Cluster should have only VENDITE active.

The animation dissolves the material on the graph's line and fill meshes. The test scaffolding that builds graph3d creates BOX_LINE, FLAT_LINE, FILL and the others without a renderer, so the animation would probably fail on a missing material. The fixture therefore also needs to add a MeshRenderer with a Standard material to the line and fill meshes.